The cell-value evaluation base class still uses the old debug-context type, and the old entry type it returns, for per-formula debug recording. The rest of the report engine now carries a replacement debug context on GatesSample, and the FindAllValues overrides for the conditional, switch and similar values take it too. The base class has to move onto that replacement so the overrides match the virtual they override. Debug recording must keep working exactly as before: an entry opened before evaluation and filled afterwards.

Today Initialize2 returns null when pt.TestTemplate is null. That null tells callers debugging is off. Otherwise it opens an entry through MetaWraps, passing this.Doers and the cell's current ServerTooBusy, so the entry is keyed by the value before the tag ran. It then calls NotNullOrEmpty on the template. Both run paths follow the same shape. One calls MyHandler, the other (AddWidget) calls ChildRulesTest. If the entry is non-null, each writes pt.ServerTooBusy into DwMinor and calls SetCredentials. The virtual FindAllValues takes the old context type and returns null by default.

GatesSample.TestTemplate now holds a NewTypeContext. The band code creates a fresh one when ReplicaSet is on, and the overrides of FindAllValues already take NewTypeContext. So the base signature has to change, or those overrides no longer match it. The entry type is now TextAnchor, created by GetChars. The follow-up call becomes ReadFieldType, the result field is ServerName, and closing the entry becomes SetRangeIL. I am keeping this a one-for-one swap rather than reworking the flow. The ordering (open before the handler, fill after) and the null check on ci are what make the comments true. Those comments say the entry is keyed by the pre-evaluation value and that later overwrites of pt are not captured.

Edge cases are unchanged. A null TestTemplate still yields a null entry and skips recording on both paths. Tests should check three things. With a debug context attached, the entry carries the pre-evaluation key and the post-handler ServerTooBusy in ServerName, for both the MyHandler and ChildRulesTest paths. With none attached, nothing is recorded. The conditional override still picks ThenValue or ElseValue correctly through the new signature.